The right-flank shape that this gear class computes and caches under "RightFlankShape" is returned as a tooth-form type whose members have opaque names: the tip circle, chamfer, main profile, transition line, fillet and root circle are set and read as BU, ZU, SU, HM, TM and GM, and the internal-gear flag as UM. This makes the flank construction hard to read and review. The shape should come back as the project's clearly named tooth-form type, with each section and the internal flag under a descriptive name. The geometry itself must not change.

CalculateRightFlankShape returns null when gear.Status.EHGT is set. Otherwise it builds a KKM from gear.SYO and fills it from the tip down. The tip circle is an IZM arc around UZP.KOA at half of |NUQT|. The chamfer is a line from the involute tip to OMXT, only when OUXT is set, and null otherwise. The main profile is QMXT. A transition line is built only when the fillet is not flush with the flank, or in the AUM case with SYO equal to 10000, and even then only when the main profile's end and the fillet's end (JR or ER, depending on AGY) do not coincide. The fillet comes from TransverseGearFillet.IT. A root arc is added when the fillet's end is not already at the root point. The internal flag copies gear.AGY. For any fillet that is not a QRM, a trace assertion checks that the fillet ends on the root circle within 1e-7.

None of this logic is wrong. The problem is how it reads. Every section goes through a two-letter alias over KKM's indexed array, so the method only makes sense next to the FlankSections enum. The project now has a named tooth-form type, Proflare, with TipCircle, ChamferProfile, MainProfile, TransitionLine, FilletProfile, RootCircle and IsInternal. KKM's remaining helpers are being folded into a partial of Proflare. So I switch LMXT and CalculateRightFlankShape to Proflare and use those names throughout. One option the existing code suggests is to keep KKM and give its aliases longer names. I don't want that, because it would leave two tooth-form types alive. The other classes that construct, cast or override these shapes are moving to Proflare too, so this file has to follow or it won't compile.

The constructor argument stays gear.SYO, and every condition and computation stays exactly as it is. The chamfer can still be null, and the transition line and root circle can still be left unset. I need to check that Proflare treats a null or unset section the way KKM did, which was to skip it in the section sequence HX. That sequence is now built by enumerating the Proflare itself, so whether nulls are left out depends on Proflare's own enumeration. The cache key string "RightFlankShape" stays, but the type requested from Cache.LT changes. That is consistent only if nothing else still reads that key as KKM, and I still need to look for such a reader.

Other things still need a look. Every consumer of LMXT, of CRD.MT and of the PT overrides that used SU, TM or UM has to move to the new names. Any code that relied on KKM's cached joined curve or on VJ also has to change. One caller is already switching from VJ to Segment with its range endpoints in ascending order, so I need to confirm the parameter direction is the same in every such caller.

A test should build the right flank for an external gear and an internal gear. It should confirm that each named section matches what the old aliases produced, that the chamfer is absent when OUXT is off, and that a transition line appears only when the fillet end does not meet the main profile's end. It should also check that IsInternal equals AGY and that, for non-QRM fillets, the fillet ends at half of |OUQT| within 1e-7.